The enum that identifies which lookup table a fill request or reply is about no longer goes by `TableType`. It has been renamed across the project, and this field set still uses the old name. The file therefore no longer builds against the rest of the code. It should refer to the enum by its current name, as the other field sets do, so the project compiles again. Combo-box and image table loading must behave exactly as before.

This class asks the host for tables through `OnFillTable`, using `TableType.FieldComboBox` on first load and `TableType.Image` for a shape's image. `ReceiveTable` switches on `inSendTableInstruction.TableType` and stores the field combo box table or the image table. The enum type behind those members is now `BABBBAAA4166`. The reason for that name is unclear, but the other field sets already use it, with the member names unchanged. So the fix is to qualify the same members with the new type name. I could add a using-alias that keeps `TableType` readable locally, but that would make this file the odd one out. I would rather match the other field sets.

The property `inSendTableInstruction.TableType` is a member name, not the enum type, so it stays as it is. Only the case labels and the `OnFillTable` arguments change. Behaviour must not move. The image path still reads `theDataStore.theImageTable.Count` straight after `OnFillTable`, which assumes the host replies through `ReceiveTable` synchronously. I am not touching that. Other places in the file may still name the old type, such as a parameter or field typed as the enum, or the type of `theCaller`, since the caller enum was also renamed elsewhere. Those still need a look. A build is the main check. A test should also confirm that a combo-box reply and an image reply each land in the right `theDataStore` table.